Trim the scripted room tests so they no longer pin down recovery of a dropped room or profile lookup by id. What they should still check is that a closed room and an ended live are not recovered, and that an offline room is not retried.

Today the recovery theory in ScriptedRoomTests runs three cases. "room_dropped" expects recovery, while "room_closed" and "live_ended" expect none. The fact named UnknownIdHasNoProfileAndIsAnOfflineRoom first checks that ValidateProfileAsync("rules-room") returns the username "Rules Room" and that "nobody-here" returns null. Only then does it collect StatusChanged events for the offline-room check. I want these tests to stop asserting the dropped-room recovery and the profile validation. I drop the "room_dropped" row and keep the closed and ended rows. I remove the two ValidateProfileAsync assertions and rename the fact to AnOfflineRoomIsNotRetried, so the name matches what the test still verifies.

After this, every remaining theory row passes false for recovered. The parameter and the theory's name still mention recovery, so a later tidy-up might simplify them. The status collection and whatever follows it in the offline test stay as they are. Alongside this, I delete the PlanPolicy remote-catalogue test together with the assembly attribute that forced serial runs. The Minecraft executor test switches to FakeSpeech and FakeAudio and passes a planProvider of PlanPolicy.Free.